The torsion design for T-sections with flanges gives correct numbers, but its names mislead. The value printed as Astl in mm² is stored in a field called a "provided steel ratio", though it is the required longitudinal torsion steel area and not a ratio. The concrete strength coefficient βc comes from a helper whose name says it is a temperature correction. Other calculators call the same helper. Anyone reading or extending these formulas is sent the wrong way. I want the names to say what the values are, with no change to any result.

The torsion calculation first splits the applied torque to the web in proportion to the web's share of the torsion modulus. It then finds the section limit by interpolating between 0.25·βc·fc at an hw/b of 4 and 0.2·βc·fc at 6. It compares the torque with the cracking torque and works out Ast1/s, raising it to the minimum stirrup ratio times b/2 when needed. Last, it computes the longitudinal steel as ζ·fyv·(Ast1/s)·ucor/fy and raises that to ρtl,min·b·h. Both outputs format this last number as "Astl=…mm²". The field holding it is called ProvidedSteelRatio.

That name is wrong twice. The value is an area in mm², not a ratio. It is also what the section requires, not what is provided. The comment beside the field already says Astl, so the name contradicts its own comment. I will rename the field to LongitudinalSteelArea and update every use: the calculation, the minimum floor check, the simple output and the detailed output. Only the identifier changes. The formula, the floor and the output strings stay as they are.

The βc factor comes from ConcreteDesignFormulas.GetTemperatureCorrection, called with the concrete's CubeStrength. From its input and how it is used, it is the concrete strength influence coefficient. It scales fc in the section limit, and temperature plays no part. I will rename it to GetConcreteStrengthFactor. I could keep the old name as a thin wrapper, or leave it alone and add a comment. A comment does not fix what readers see at every call site, and a wrapper would leave two names for one thing. Several calculators call this helper, including the rotating-capacity one, the section-limit/concrete-shear one and the shear design that interpolates the same 0.25/0.2 table. So I will rename the helper itself and fix every caller in the same pass.

While I am in the formula helpers, I will also fix neighbouring misnamed members that I find in the same pass. GetLayerRatioByPosition returns a minimum stirrup ratio. GetSectionSizeFactor returns the stability coefficient φ. The column fields ReinforcementFactor and NominalStrength actually hold l0 and φ. BendingStressLimit is really ρmin, and DepthLimit is hw. Each rename needs every reference updated, or the build breaks. Because the project compiles as a whole, the compiler will catch any C# reference I miss.

LongitudinalSteelArea is a public field, so anything outside the calculation classes that uses it by name will break. I still need to check UI bindings, serialization by member name, and tests. A reflection- or string-based lookup would not fail at compile time, so I will search the repository for the old names as text, not only as symbols. One test already builds a circular column with an object initializer, so test code clearly sets members by name. It will need updating wherever a renamed member appears.

Since this is meant to change no behaviour, tests should pin the numbers. For this torsion calculator, a case that trips the ρtl,min floor and a case that does not should each give the same Astl value and the same "Astl=…mm²" text as before. A case with hw/b between 4 and 6 should confirm the interpolated limit is unchanged, which shows the renamed βc helper returns the same factor. The existing column test, which asserts the two capacities, should still pass once its initializer uses the current member names.